The bot driver still uses the old names for scenes and lanes. Its minimap icon is created through the GUI scene type, and its random lane mistake targets LANE1. Both should move to the renamed scene id (the main scene) and the overtaking lane, so the bot keeps compiling and behaving as before.

CBotDriver has two references to names that are being reworked. When it sets up the minimap icon, it fetches the scene with CEngine.GetScene((int)ESceneType.GUI) and then creates the MinimapBot sprite in it. In the "no danger" branch, when TimeToMakeMistake() returns true, it calls mGuide.SetLane with CBotGuide.ELane.LANE1. Other windows, such as CGameModeMenu and the new loading window, now get their scene with ESceneId.MAIN. The scene lookup here should use that same id so the icon lands in the scene the rest of the UI uses. The lane value that means "move out of the current lane" is now OVERTAKING. I will keep the surrounding comment's intent, but it still mentions LANE1, so it should probably be updated as well.

This is a rename, not a change in behaviour. I still need to confirm that MAIN is the scene where minimap sprites should live, and that OVERTAKING really matches the old LANE1 and is not a different lane. Other users of ESceneType and of the old lane names probably need the same update. Useful checks are that the bot's minimap icon still renders at order 115, and that a low-skill bot with no danger ahead sometimes switches to the overtaking lane.